The named arguments used when calling the Yapp context helpers (the PDFium fallback check and the hyperlink and bookmark readers) do not say what they control, and one fallback parameter goes by two different names. Callers need accurate, consistent names to avoid passing the wrong values.

Today this action calls PdfiumFallbackApplicable with CheckRtl: false, while the annotation actions pass altTestResult: true for what is probably the same parameter. The argument seems to decide whether fallback applies only when Yapp could not open the PDF, so onlyWhenYappCouldNotOpenPdf is the honest name. YappGetHyperlinks takes CheckForCorrupted, CheckForBroken and CheckExternalMailtoTarget, and the existing comment here already says the last one gets the include_encrypted value. I read that as a sign the slots really mean checkDestinations, totalCountOnly and includeEncrypted. YappGetBookmarks has the same confusion and gets the same names. I am renaming rather than adding wrapper overloads, because overloads would leave the misleading names in place.

Named arguments in C# bind to the declaration, so the context method signatures must change too. Every caller then has to move, including the TOC actions and both annotation actions. The values stay exactly the same, so behaviour should not change. Positions must also stay the same, because _logger and includeEncrypted still follow the named arguments positionally. I still need to check whether the context methods have other callers. A test should show that fallback and the link lists are unchanged for encrypted and unencrypted inputs.